The table base class in J3Main.DbObject has no common entry points for inserting, updating or deleting a single row. Each table class handles saving its own way, so screens cannot drive saves through one interface, and deletes by key (single, two-part or three-part) are written again and again. I want the base class to offer overridable insert and update entry points and working delete-by-key behaviour. Deletes should check whether the row may be removed unless the caller already did, and should tell the user when the delete fails. That keeps the save flow consistent across master, detail and sub-detail tables.

The base class already knows a lot about its table. It has TableName, the key fields KeyField, KeyField2 and KeyField3, and IsNumericKey. It has delete checks in IsValidDelete for one, two or three keys, and the save check IsValidInput, which takes a SaveMode and a DataRow. It has m_db with ExecuteDeleteN and ExecuteDeleteA. What it lacks is a set of row-level save entry points that callers can use polymorphically. Derived classes, or the forms around them, probably each roll their own, so the same delete logic keeps being written again.

Insert and update depend on each table's columns, so the base cannot build those statements in a generic way. I'll add virtual InsertRow and UpdateRow that return false, which means "not saved", and let children override them. Each gets a second overload with an extra object parameter, such as the master DataRow, for detail tables. Making them abstract would force every existing subclass to implement them at once, and many tables may never be saved through this path. A false default is the gentler choice. Delete, by contrast, only needs the table name and the keys, so the base can actually do it. For one key it picks ExecuteDeleteN or ExecuteDeleteA based on IsNumericKey. The two- and three-key forms always go through ExecuteDeleteN. That assumes the composite keys are numeric; whether ExecuteDeleteN copes with a non-numeric master code still needs a look at m_db. A delete counts as successful only if it affects more than zero rows. If none are affected, ShowDeleteFail shows MSG_DEL_FAIL in a MessageBox.

Each method takes an optional _isCheckedValidity flag that defaults to false. When the caller has already run IsValidDelete or IsValidInput, for example to show its own message or to confirm with the user, the flag skips a second check. That avoids duplicate prompts and duplicate reference queries. If IsValidDelete fails, the method returns false without showing the failure message, on the assumption that the validator reports its own reason.

Elsewhere, derived classes that already define methods with these names will need override or new, or they will trigger hiding warnings or behave differently. Some classes, such as the one whose IsValidInput override moves from the qualified TableBase.SaveMode to plain SaveMode, are getting tidied up at the same time. Tests should check three things: deleting by one, two and three keys removes exactly the matching rows; a reference blocked by IsValidDelete stops the delete unless the flag is true; and a missing key returns false. They should also confirm that the base InsertRow and UpdateRow return false when a class does not override them.